The Mac view models raise PropertyChanging and PropertyChanged for every single property assignment. When a view model sets many properties in a row, for example while loading or resetting a window's state, bound views react to each intermediate step. I want a way to temporarily quiet those notifications during such bulk updates, with nested quiet periods behaving correctly, so that the UI is not churned by half-applied state.

Today OnPropertyChanged and OnPropertyChanging in NotifyPropertyModel invoke their events whenever anyone is subscribed, with CallerMemberName supplying the name when called from a setter. Nothing lets a caller hold off that traffic, so any batch of setters fires one pair of events per property. I want a scoped suspension that fits a using block. A boolean flag would break as soon as one suspending method calls another, because the inner scope would clear it early. So I keep an int counter, and both notification methods fire only while it is zero. SuspendNotifications increments it and returns an IDisposable whose Dispose decrements it. I use Interlocked because a view model may be touched from more than one thread. The handle also records whether it has already been disposed, with Interlocked.Exchange, so a double Dispose cannot push the count below zero and unsuspend an outer scope.

Resuming deliberately raises nothing: the caller decides whether to raise a blanket OnPropertyChanged afterwards. Call sites that load state in bulk, probably through the new BaseViewModel, still need a review. Tests should cover four things. Suspending stops both events. Nested handles keep events blocked until the last one is disposed. Disposing a handle twice has no effect. After every handle is disposed, changes notify normally again.